The mesh-building code in the UniverseBox namespace is hard to read. In CalcVerts and CalcUVAndIndices, the loop counters and temporaries have names like idx, idy, idx2, num through num4, vector_, vector2, x and array. Nothing in these names says whether a value is a row, a column, a vertex slot, a triangle or a quad. A maintainer has to trace every line to check the grid and index logic. The locals should carry names that say what they hold. The generated vertices, UVs, indices and collider mesh must stay exactly the same.

CalcVerts walks a grid of kSegment + 1 rows by kSegment + 1 columns. It turns each row and column into normalized y and x. It works out f as the length of (x, y), and a taper term from tan(atan2(x, 1)) − 1. It then scales a vector by distance × tan(fov × f / 2) and stores it in verts at a running index. CalcUVAndIndices repeats the same grid walk to fill uvs. A while loop then emits two triangles per quad from two running vertex indices, skipping one extra at the end of each row. After that, it builds an offset vertex copy along the normals. Then it gives meshx a triangle array that holds the indices followed by their reverse.

The logic is sound, but the names hide it. idx is the vertex slot, while idx2 and idy are column and row. num counts triangles and steps by two. num2 and num3 are the current-row and next-row vertex indices. num4 counts quads. In CalcVerts, the float num is really a taper factor. The int array x holds the triangles in both windings. Worse, x means a float coordinate in one method and an index array in the next. vector_ means a position in one method and a UV in the other. The comments already explain the intent, but they have to refer back to these opaque names.

I'm going to rename locals and nothing else. The code invites bigger changes. The comment says tan(atan2(x, 1)) equals x, so the angle and tan calls could be dropped. The while loop with its end-of-row skip could become a nested row/column loop. I'm leaving both alone. Dropping the tan/atan2 round trip can shift float results by a tiny amount and move vertices. Rewriting the index loop risks changing the order in which indices are written. A pure rename keeps every expression and every write order the same, so it is easy to review. The new names follow the roles: vertex, row, column, angle, taper, position, uv, triangle, rowVertex, nextRowVertex, quad, normal, reversed and bothWays.

The main risk is a clash. A new local could shadow a field of the class, or collide with another local in the same scope. Fields such as verts, uvs, indices and normals are plainly in use. I still need to check the class for fields named position, normal, triangle, quad or vertex before settling on them. Inside CalcUVAndIndices, the first loop's vertex and the later indices code share one method scope, so the names must not repeat there. The end-of-row condition compares rowVertex modulo kSegment + 1 with kSegment. It must read exactly as before, with only the name changed.

The comments that name these variables have to follow. The note that tan(atan2(x, 1)) equals x now speaks of taper rather than num. The other comments describe behavior and not names, so they can stay. No other file should need changes, because every renamed identifier is a method local.

A test should pin down that nothing moved. For a fixed fov and distance, it should check that verts, uvs and indices match element for element before and after the rename. It should also check that meshx.triangles is the indices array followed by the same array reversed, and that no triangle joins the end of one row to the start of the next.